The channel-setting view models do not refer to the display-state enum in one consistent way. Different files use MainViewModel.GUIDisplayStateEnum, a bare GUIDisplayStateEnum, Models.GUIDisplayStateEnum or Enum_GUIDisplayState. The state guards on the input-range selection panels need to point at the single enum owned by the main page view model. That keeps the project building, and it keeps every panel checking the same states.

In this file, four handlers gate their panel on the display state: power frequency, frequency deviation, pulse integration and pulse count. Each returns early unless mainVM.GUIDisplayState is PowerPulse, and each names the enum through MainViewModel.GUIDisplayStateEnum. The display-state enum probably now lives nested in MainPageViewModel, so that qualifier no longer resolves to the type that GUIDisplayState returns. Sibling view models carry the same drift under other names. I qualify the enum with MainPageViewModel.GUIDisplayStateEnum and keep each comparison as it is: != PowerPulse here, == NormalMode, != Normal, != Wait and the Replay checks elsewhere. The member each handler gates on does not change.

I could add a using alias, or move the enum to a namespace-level type. Either would spread one more way of naming it, so full qualification at each call site is the clearest single convention. The member names still differ across files (Normal vs NormalMode, for example), and I need to check that each one exists in the MainPageViewModel enum, or the build breaks. The remaining view models that reference the old names need the same update. A test should drive GUIDisplayState through PowerPulse and one other state. It should confirm that these four handlers open their panel only in PowerPulse, or at least that the project compiles with every reference resolved.